While a ZALMETIX download runs, the Téléchargement page does not follow it: the progress bar (pgbDownload) and the status label (lblEtatDownload) do not show the downloader's percentage and status, even though those values change. Users should see the bar reach 100 and the label read "Téléchargement terminé." on success, or a "Le téléchargement a échoué…" message on failure.

Today Downloader implements INotifyPropertyChanged. The private setters of DownloadedPercentage and DownloadStatus raise PropertyChanged with the property name. The existing test only reads those properties on Context.Downloader, so it passes even though the page's controls probably never refresh. The page binds its ProgressBar and Label to these properties, and that data binding evidently does not react to PropertyChanged here. The form that the page's bindings do follow is a per-property event, one named after each property with Changed appended. So I replace the interface with two plain EventHandler events, DownloadedPercentageChanged and DownloadStatusChanged. The single helper now takes the handler to raise and calls it with EventArgs.Empty when it is not null. The System.ComponentModel using can then go, and the class comment should say that the page's bindings rely on these events.

The test has to pin down what the user sees, not the model. It builds a PanTelechargementZALMETIX with a fresh view model before the download starts and fetches pgbDownload and lblEtatDownload through Outils.Controle. After the successful download it checks that barre.Value is 100 and etat.Text is "Téléchargement terminé.". After the 404 it checks that etat.Text starts with "Le téléchargement a échoué". I still need to check that nothing else in the project subscribes to Downloader.PropertyChanged, since that event no longer exists.